Opening a second LXFML file that numbers its bricks by refID, as LDD writes them, goes wrong today: the reader keeps refID lookups from the previous file, so repeated refIDs collide. Each file should open independently, with its outline groups pointing at that file's own bricks and no carry-over between reads.

The reader keeps _brickByRefId, _partByRefId and _partByBoneRefId as instance fields and never clears them. The doc comment on PopulateBrick says a refID repeated even across two reads on one instance makes Dictionary.Add throw. The readers are shared, and LDD numbers every file's bricks from refID 0, so the second file probably fails. Any resolution that gets past that, such as a Build's brickRef lookup, could pick up the first file's brick. The fix belongs at the start of TryRead: once the root node is validated and before a new LxfmlDoc is built, clear all three maps. I prefer this to creating a new reader per read, because callers share the instances. I also prefer it to switching Add to an indexer, which would hide real duplicates inside one file. Those should still throw, and I'll reword the PopulateBrick comment to say so.

The test reads the same refID-0 document twice through LxfmlReader.TryRead. Both reads must succeed. The second doc's single outline-root-group brick must be the same object as the second doc's own brick. The two docs' bricks must be distinct objects.